The courseware detail view model, and a second view model that mirrors it, track three loading flags under the names result1, result2 and result3. Those names say nothing about what they track. The flags record whether the courseware detail, the comment template and the comment list have finished loading. Anyone reading the view models or the view bindings has to trace each HTTP callback to work out which flag means what. The flags should have descriptive names in both view models, with the same meaning and the same behaviour as today, so the show/hide and loading logic can be read at a glance.

Right now each view model has three boolean properties, result1, result2 and result3. Each one stores a backing field and raises a property change under its own name. result1 also drives ShowTitle: when it is false, the title becomes Visibility.Hidden rather than Collapsed, so it keeps its layout space. The HTTP callbacks set the flags to true. result1 goes true once QualityCoursewareInfo arrives, result2 once CommentTemplate is fetched or already cached, and result3 once CommentList and total_count are filled. Show sets all three to true together with ImageListShow. Setting the show flag to false resets all of them together with ImageListShow.

Nothing here is broken. The problem is that the names carry no meaning, so every binding and every reset reads as opaque. I'll rename them to DetailLoaded, TemplateLoaded and CommentsLoaded, with matching backing fields. The getters, setters, the ShowTitle logic and every call site stay exactly as they are. This is a pure rename.

The string passed to RaisePropertyChanged has to change along with each property name. With a string literal the compiler won't catch a mismatch, and a stale "result1" would quietly stop the bindings from updating. I'm keeping the string-literal style the file already uses instead of switching to nameof, so the change stays a rename and nothing else. The two view models repeat the same flag logic almost line for line. Pulling it into a shared base is tempting, but that's a separate change, so for now I rename both in step and keep them identical.

Anything outside the C# that refers to the old names needs a look. That probably means XAML bindings to result1, result2 or result3 that control visibility or loading indicators. A binding that still uses an old name won't fail to compile. It just stops reacting at runtime, so I need to search the views for those strings and update them. Any other code that sets or reads these properties also needs checking, though the compiler will flag that.

A test should pin down a few things. Setting each flag raises PropertyChanged under its new name. DetailLoaded set to false leaves ShowTitle Hidden, and set to true makes it visible again. Show turns all three flags on. Setting the show state to false turns them all off. Completing each request flips only its own flag. The cached-template path, where CommentTemplate is already non-null, must still set TemplateLoaded without sending a request.